In DropShipBoss, the loops that count living rockets and guns use an index named `io`. The name is unclear and breaks the usual loop convention, so the counting code is harder to read. Rename it for clarity and leave the behaviour unchanged.

In the coroutine sections that tally survivors, rockcount and guncount are each reset to zero. After a short wait and a Debug.Log, each loop walks its array (Rockets or Guns) with an index called `io`. For each element it calls isAlive() on the dropShipTurret component and increments the count when that returns true. The name `io` is unclear and reads like an input/output abbreviation. The conventional `i` makes these two loops easier to follow.

This is a pure rename of the loop variable inside each loop. Bounds, conditions, the waits and the increments all stay the same. Each variable is scoped to its own for statement, so the two loops cannot clash with each other. I should still check the rest of the coroutine for an outer `i` that these loops could shadow or collide with, because C# rejects that. A test only needs to confirm that the rocket and gun counts still match the number of live turrets.